In the timeline add method that closes any open editor and records the add to history, the local holding the result of AddItem is named creImgContent. The name suggests an image-content creation, but the value is a general timeline item control. Renaming it to say what it holds would make the method easier to read and maintain.

This overload sends TimeLineTokenType.CloseEdit, calls AddItem with data, time and duration, and gets the created control plus a CommandModel back through an out parameter. If the model is non-null, it hands it to CommandFactory so the add lands in the history, then returns the control. The local is called creImgContent, which probably dates from when only image content could be added. The method itself deals with a generic item whose return type is probably TimeLineItemControl, like the neighbouring Add overload.

I'll rename the local to item and use it at the return. It's a purely local rename, so nothing else in the file or outside it needs to change, and behaviour stays the same. No new test is needed. Existing tests for the add path and history recording should still pass as they are.